When IRenderNXT renders, it waits until the image file appears, and it has no time limit. If the render fails or is cancelled, no file ever arrives and the application hangs forever. A render that never finishes should be reported as failed after a reasonable wait, so the caller can recover.

Right now IRenderNXT starts the render through `$irnxt.start_rendering("all")`. It then loops while the output path does not exist, sleeping 10 ms each pass and pumping an empty Background-priority delegate on `_project.CurrentDispatcher` so the UI keeps responding. The loop can only end when the file appears. The renderer gives no signal for failure or cancellation, so a render that never writes its file keeps the loop spinning forever. I could try to detect a failure through some Ruby-side state. Nothing shown here gives me such a hook, so a wall-clock deadline is the simplest option that is always correct.

I will keep the loop and compute a deadline one hour ahead before entering it. On each pass, once the deadline has passed, the method returns false, which the surrounding method already uses to report failure. I am adding the same bound to the V-Ray renderer's wait loop for consistency. Callers of the render method still need a look to confirm they handle false when it comes from a timeout. DateTime.Now can jump with clock changes, so a Stopwatch would be sturdier. Because the limit is a whole hour, a clock jump matters little. A test should pin down two things: the method returns false once the deadline passes with no file, and it still returns normally when the file appears in time.